The trace setting screens in SS06100 no longer build against the current shared SS00020 controls library. The designer setup for the two value labels, and the related code, still use old member names for the data-type and decimal/hex display enums. The module should compile again with the current names. Behaviour must not change: each label still starts as an unsigned 32-bit value in decimal, and the same widths, signedness and display modes are chosen at runtime.

In InitializeComponent, dhlValue01 and dhlValue02 are set the same way. DataType is SS00020.DataType.U32 and DisplayType is ExtDecimalHexaLabel.DecimalHexaType.DECIMAL. Neither name matches the members the code now has to use. Elsewhere the names are already in the new style: the trigger-level input uses ExtDecimalHexaInput.DecimalHexaType.Decimal. The probable cause is that the shared enums took on .NET-style names, so UInt replaces U32 and Decimal replaces DECIMAL. I keep each value's meaning and only change its spelling, so U32 becomes UInt and DECIMAL becomes Decimal. I do not ask the library to add back the old names as aliases, because that would leave two vocabularies in place for the same values. I edit the designer code by hand rather than regenerating it, so that the resource bindings, the MaxValue arrays and the other properties stay exactly as they are.

Other files need the same renames. In the code-behind, the switch on DataLen and the switch on the channel-select type byte move S8/U8 through S64/U64 to SByte/Byte through Long/ULong. Code 0x08 still maps to UInt. I add a using alias for DataType, probably to keep it from clashing with another type of the same name. Hex display (now Hexa) still applies to codes at 0x06 and above. The Channel, TriggerMode and FILE_KBN names change in the dialog and main form as well. To test, I check that the module builds and that the control still opens in the designer. I also confirm that each data length and type code gives the same signedness, width and decimal/hex mode as before.